Data connector code reads a connector's class name and checks parameter overrides in several inconsistent ways. Class comparisons, such as the type check on lookup and filtering by class, should all use the connector's own class name. Otherwise the checks can drift apart and disagree.

Today the lookup that verifies a found connector's type calls ContractsUtil.GetDataConnectorClassName(res) and compares the result to className. The collection's OfClass filter reads dc.DataConnectorClassName. Those are two routes to what should be one value. I want both to read the connector's Class property directly, so "what class is this connector" has a single source. The comparison stays a plain string equality, so subclasses still do not match, as the existing comment says. The error message on a mismatch stays the same.

In the save validation, the empty-value check calls param.ResultOverride.IsNone() as an extension method. I'm switching it to OptionModule.IsNone(param.ResultOverride). The logic is unchanged: an empty value is rejected only when no override exists. I still need to check whether DataConnectorClassName and the ContractsUtil helper have other callers. A test should confirm that a connector whose Class differs from the requested name throws, and that OfClass returns only exact matches.